The handler that loads the selected thumbnail reads the list entry into a variable called `pos`, yet the value is the photo's database id, not a position in the list. The name should say what the value is, so readers don't confuse it with an index.

When a thumbnail is selected, the handler takes the string at `lb_Thumb.SelectedIndex` and parses it to an int. It then queries PHOTO by `id_Photo` with that value and builds the bitmap and remarks from the first row. The variable is named `pos`, which suggests a list position. The actual position is `SelectedIndex`, and the parsed number is a photo id. That mismatch invites someone to later use `pos` as an index or pass `SelectedIndex` to the query by mistake.

I'm renaming `pos` to `id` in the two places it appears: the declaration and the query concatenation. Behaviour stays exactly the same. The query text, parsing, and row handling are untouched, so no new test is needed beyond confirming that selecting a thumbnail still loads the same image and remarks. I'm not changing how the query is built here, since that is outside this rename.